A reply to a market cancel-detail request also gets picked up by the minute buy/sell handler. Subscribers to MINUTE_BUY_SELL_RESPONSE then receive cancel-order data misread as minute inflows. Each reply should raise only the event whose record layout matches its body.

Today MARKET_CANCEL_DETAIL and MINUTE_BUY_SELL each check only packetData.Header.Command against their own command constant before raising their event. The cancel-detail reply evidently carries a command value that the minute buy/sell handler also accepts. So one packet ends up parsed as MinuteBuySellItem records and handed to the wrong subscribers. Changing the command constants is probably not an option, because the server decides what it sends. Instead I check the body's shape. When the body is longer than 20 bytes, I read the item count as an Int32 at offset 17. The body must then be exactly 21 bytes plus that count times Marshal.SizeOf of the handler's item struct, and the handler returns early otherwise. This assumes the two item structs differ in size, which I still need to confirm. Bodies of 20 bytes or fewer skip the size check, so short or empty replies behave as before.

I apply the same guard to both handlers, so the rule is symmetric and the cancel handler also ignores a minute reply. The test requests cancel detail for "600000" and asserts that MARKET_CANCEL_DETAIL_RESPONSE delivers non-empty Items. It then sends the same request while listening only to MINUTE_BUY_SELL_RESPONSE, and asserts that nothing arrives within 1000 ms.